The public constructor of MeasParamSerialiser, which passes no parameter serialiser so one is resolved on first use, stops compiling once another four-argument constructor overload exists: the untyped null no longer picks a single target. The build must succeed again, with the lazy-resolution behaviour unchanged.

The public constructor chains to another constructor, passing valueFuncSerialiser, a bare null for the parameter serialiser, and the two IfDataBlob serialisers. Its body then stores resolverService, so the parameter serialiser can be resolved later. This probably compiled only while a single four-argument overload accepted a reference type in the second position. With another matching overload, a plain null fits both, and the compiler rejects the call as ambiguous.

The smallest fix is to cast the null to IParamSerialiser. That says outright which overload is meant, and the runtime value stays exactly the same. A named argument or default(IParamSerialiser) would also resolve the ambiguity, but the cast is the clearest way to express "no serialiser yet" and keeps the call shape as it is. resolverService is still assigned in the body, so lazy resolution is unaffected. Other places that pass a bare null to these constructors probably need the same check. The build itself is the main check. A test should also confirm that an instance built through the public constructor still resolves its parameter serialiser via resolverService on first use.